The editors helper class still has a focus-forwarding routine for fields editors in cells that nothing appears to use. It duplicates the mask routine beside it and makes the class harder to follow. It should go, and cell editors' focus behaviour must stay the same.

Today `_ceu` takes an owner `Control` and an edit host. It returns early when the host is null. Otherwise it subscribes to the owner's `GotKeyboardFocus` and, when the new focus is the owner itself and the host is focusable and visible, moves focus to the host. If the owner already has keyboard focus, it focuses the host at once. The neighbouring helper for masks does the same hand-off for a mask's input container. So `_ceu` is probably a leftover copy for fields editors that no editor wires up any more.

No other file needs editing, which only works if nothing calls `_ceu`. I still need to search the project, including any reflection or string-based lookups, to confirm that before deleting it. I'm not folding it into the mask helper or making it generic, because an unused method needs no new home. The check is that the solution builds. Fields editors and masks in cells should still take focus exactly as before, and the mask hand-off should still reach its input container.